The list view template code is hard to read. In both methods that build a grid from a pipe-separated template string, the flag that records whether any "label2" entry is present has a name that says nothing about what it controls. The name also looks too much like the "extra" binding names. The card frame's margin and padding are set through explicit casts that add only noise. I want this code to read clearly, so the next person can see at a glance what controls the grid's row layout. The rendered lists must look and behave exactly as they do now.

Two methods in ListViewTemplates do almost the same job. Each splits the template value on '|' and scans the items. If any item starts with "label2", it sets a boolean called extra2. It then creates a Grid with one star-height row and adds a second one when the flag is set. Each typed column follows: a label, an image, a button, a date frame or a badge. Each goes into row 0 at column i - 1 and gets Grid.SetRowSpan of 2 when the flag is true. A comment in the first method states the intent directly: a "label2" entry adds a second row, and every other column then spans both rows to stay aligned.

The trouble is the name. "extra2" reads like one of the "extra" + i binding paths the same methods use for images and date frames, such as "extra2" for column 2. Someone skimming the spanning checks could easily think they depend on column two's data. What the flag really means is "this grid has a second row", so I am renaming it to secondRow in both methods. That covers the declaration, the assignment in the scan loop, the check that adds the second RowDefinition, and the five SetRowSpan guards in each method.

I considered pulling the shared scan-and-grid-setup code into one helper, since the two methods are nearly identical. That would reduce duplication, but it is a wider structural change. The methods also differ slightly in their branches, for example in how the image and button cases are set up. A pure rename keeps the risk close to zero and leaves the control flow exactly as it is. A merge can come later as its own change if it is wanted.

In the card-building part near the top of the file, the Frame initializer sets Margin = (Thickness)8 and Padding = (Thickness)0. MAUI's Thickness has an implicit conversion from a double that gives a uniform value on all four sides, so the casts add nothing. Writing Margin = 8 and Padding = 0 gives the same uniform 8 and 0 and reads like the neighbouring CornerRadius = 8. The other properties in that initializer stay as they are: BorderColor, BackgroundColor, HasShadow and IsClippedToBounds. The same kind of tidy-up is happening across the project in this pass. Vague locals such as lixx, cci, a and b are getting descriptive names, a duplicated SetBinding call goes away, and some unused usings and an unused local are dropped. This file just gets its share.

The edge cases are all about completeness. Each method declares its own local flag, so both must be renamed, and every guard in both methods must be updated. A missed reference would fail to compile rather than change behavior silently, which makes the rename safe to check. The "label2" detection rule stays the same, as do the row heights, the column index arithmetic and the span count of 2.

Since nothing observable changes, a test should pin down the existing behavior, not anything new. For a template string that contains a "label2" item, the built grid should have two row definitions. Every label, image, button, date frame and badge in it should report a row span of 2. For a template without one, there should be a single row and spans left at their default. For the card template, the frame's Margin should be a uniform 8 and its Padding a uniform 0. Running the same checks before and after confirms the rename and the dropped casts are neutral.